When the GarneRix adapter finishes a WCF call, closing a channel that is not already faulted can itself fail with a communication or timeout error. That error escapes the cleanup block and can mask the real result or exception. Cleanup should never throw this way, and the channel should still be torn down.

Today the finally block aborts the client when its State is CommunicationState.Faulted and otherwise calls client.Close() unguarded. Close does a graceful shutdown over the wire, so even a channel in a good state can fail during it, for example when the service goes away or the close times out. Because this runs in a finally, such an exception replaces whatever the try block produced, including an earlier exception the caller should see. The usual WCF pattern applies here: attempt Close, and on failure fall back to Abort.

I catch only CommunicationException and TimeoutException, the expected failures of Close, and let anything else still surface rather than swallow it broadly. The faulted branch stays as it is. I also extend the comment to cover the new case. A test should use a client whose Close throws each of those two exceptions and check that Abort is called, that nothing escapes the finally, and that the original return value or exception from the try reaches the caller.